Every member of the CiList collection class throws NotImplementedException. That includes both constructors, so nothing that holds a list of items can be created, filled or queried. The slide-show settings it exposes cannot be read either: markmode, effect, gamma, window position, screen-change values, the internal audio/video flags and the X/Y values. The basic collection behaviour and these settings should work: create an empty list or one seeded with slide parameters, add, insert, remove, count, index and clear items, and track whether the contents were modified. Loading, saving and sorting can wait.

At present CiList is only a shell. Both constructors, Count, Item, Add, Insert, RemoveAt, Clear, Dispose, the Changed property and all the slide-parameter properties throw NotImplementedException. Any caller that constructs a CiList fails at once, so even the parts that need no file I/O cannot be used. The related CiPlayItem and CiPlayList classes are getting plain backing fields now, and three of the image-reading helpers are getting real bodies too. CiList is the next layer down and needs the same treatment.

For storage I'll use an ArrayList of items, matching what CiPlayList is moving to. Item casts back to CiItem. Count, Item, Add, Insert and RemoveAt delegate directly to it. Add, Insert and RemoveAt set m_changed so that Changed reports edits. Changed is a plain read/write property, so callers can reset it after saving. Clear and Dispose just empty the list. I'm deliberately not setting m_changed in Clear, because clearing is mostly done before a load or on teardown, and flagging that as an edit would probably cause spurious "unsaved changes" prompts. That call should still be checked against the callers of Clear.

The slide settings live in a SlideParamStruct field, m_sp. The default constructor leaves the struct zeroed but sets SlideGamma to 1.0. A zero gamma would be a meaningless correction, while 1.0 means no change. The second constructor copies the passed struct as-is. SlideParam gets and sets the whole struct. The individual properties (SlideMarkmode, SlideEffect, SlideGamma, SlideWinpos) read and write the matching fields. I'm assuming SlideParamStruct is a struct with settable public fields, as its name and field-style access suggest. Assignments like m_sp.SlideEffect = value compile and work against a field; they would not against a property that returns a copy. The SlScreenChange* values stay read-only and just return the struct's fields. Because the struct is copied by value, a caller that mutates the value returned by SlideParam will not affect the list. That is acceptable, since SlideParam has a setter for writing it back.

UseInternalAudio, UseInternalVideo, X and Y are not part of the struct, so they get their own int fields. The defaults are 1 for both audio and video, 4 for X and 2 for Y. The X and Y values are most likely a thumbnail grid layout. I chose these defaults as sensible starting values, and they should be checked against whatever the load code later expects.

Edge cases: Item, Insert and RemoveAt with an out-of-range index will throw ArgumentOutOfRangeException from ArrayList, which is fine and matches indexer semantics. Item on a non-CiItem entry cannot happen, because Add and Insert only accept CiItem. Dispose only clears the list. It does not dispose the contained items, and whether CiItem holds resources needs a look. LoadCmn, LoadCmnEz, SaveCmn, Sort, BuildSeqno, GetCiPlayList and isMaxOrgSize remain unimplemented for now.

Tests should check the following. A new CiList has Count 0, Changed false, SlideGamma 1.0, X 4, Y 2, and audio/video flags of 1. Add, Insert and RemoveAt change Count and order correctly, and each sets Changed to true. Clear empties the list without touching Changed. The slparam constructor round-trips every struct field through SlideParam and through the individual properties. Setting SlideEffect or SlideGamma is then visible in the struct read back from SlideParam.